The endless mode's double-jump task has no coverage. Today nothing checks that, when such a task comes up during a run and the player double-jumps enough, the task is marked done and not failed, the reward buff is granted and shown on the task UI with the completion sprite, and the next task starts from zero while the buff stays for the rest of the run. Checking this needs the headless game host to expose a jump button that a test can tap. Without it, regressions in task progress, rewards or the handover to the next task would go unnoticed.

The existing endless-mode tests already drive a run through the main menu and EndlessModeStartPage and read task state from EndlessModeTaskManager.SharedInstance: CurrentEndlessModeTask, IsTaskOn, CurrentBuffNum. What is missing is a way for the player to act. The headless scene has no jump button, so a double-jump task can never make progress. I'll register a JumpB object in the host scene setup, with a UIButton and a BoxCollider, whose onClick calls GameUIEventManager.CallJump. I'll also register a GameUIEventManager object, and wire the button into the game menu as jumpB so that GameMenuManager can hide it while the team is down.

Tasks arrive about a minute apart and are drawn at random, so I can't force a double-jump task directly. Instead I'll keep the run alive long enough for one to turn up. The plan is to start past stage 10 with no ground. The party keeps falling, loses a third of its life each time, and the pet lifts it back up. Each lift leaves the princess in the air, so any tap counts as a jump again. To survive this, the princess wears the dragon ring (equipment 30) upgraded to its top level, which heals about 43 a second, more than the falls take. I'm inferring that from the equipment data, and it still needs a look if the test proves flaky.

The loop steps one frame at a time and taps jump every third frame, but only while jump.activeInHierarchy. That keeps the test from tapping a hidden button while the team is down. It stops as soon as CurrentBuffNum is nonzero, and the cap of 150000 frames keeps it bounded. Once it stops, the current task must be of type DoubleJump, must not be failed, and must have TaskCurrentNum equal to TaskGoalNum. CurrentBuffNum must equal TaskRewardBuffNum, and the Complete sprite must be "UI_battle_4_4_1". The Buffnum label must come to read "x" plus the buff count within 300 frames.

The test then waits up to 2000 frames for IsTaskOn. The new task has to start at 0, not be failed, and leave the buff count unchanged, which shows the buff lasts the run. A final check that HeadlessEngine.Errors is empty catches exceptions thrown during the long run. If a different task type happens to grant a buff first, the type assertion will fail. That could be a source of flakiness, so it is worth watching.